The "Add TDRP..." menu entry does nothing when clicked, and the Add TDRP button stays enabled even for users who lack Create permission. The menu entry should open the same add flow as the button, and both should be enabled only when the user has Create permission.

In SetPermission, only mnuAddTDRP.Enabled is set from the Create flag of ReadWriteCreateDeleteEnum, and then base.SetPermission handles the rest. The comment says the other buttons and menu items are handled by the base control. That base logic probably does not govern btnAddTDRP, since the button needs the same Create-only rule as the menu. In InitializeComponent, mnuAddTDRP gets an Index and Text but no Click handler, so choosing it has no effect.

I'll make btnAddTDRP follow the menu's Enabled value, so the two always agree. I'll also wire mnuAddTDRP.Click to the existing btnAddTDRP_Click rather than adding a separate handler, which keeps one code path. The existing comment needs updating to mention the button too. I still need to check that btnAddTDRP_Click does not depend on the sender being the button. A test should confirm three things: with Create absent, both controls are disabled; with Create present, both are enabled; and clicking the menu entry starts the add flow.